The hostel charge item list action passes the caller's raw filter and sort text straight into the list query. Callers should no longer be able to shape that query with free text. The list should ignore any caller-supplied filter string and accept a sort only on one of the grid's known columns, optionally with asc or desc. Any other sort value should mean no ordering.

Right now the list action forwards strWhere and strOrder unchanged into Static_GetHostelChargeItemList, alongside the structured parameters: TypeId, strName, year, month, hostel, room, charge type and charged flag. Those structured parameters already cover the filtering the page needs. The free-text where clause only lets a request inject arbitrary conditions, so I'm passing an empty string for it. I'm not trying to parse or clean it.

The sort does need to stay. Rather than escaping the text, I'll check it against a whitelist in a small helper. It trims the value, splits it on spaces and drops empty pieces. It accepts either one token, or two tokens where the second is asc or desc in any case. The first token must be in HeadEn, which is probably the controller's list of English column keys for this grid. Anything else, including null, blank, three or more tokens, or an unknown column, becomes an empty string. The result is rebuilt from the validated tokens, so extra whitespace is normalised.

Tests should check these cases: a valid column with and without a direction, mixed-case "DESC", an unknown column, a bad direction, extra tokens, and null. I still need to confirm that Static_GetHostelChargeItemList handles an empty order and an empty where without producing a broken query.